Pressing CHEQUE a second time, while a cheque form is already open or after one has been closed, does not give a working form: the new window may fail to load, or may not write the typed amount out in words. Every cheque form should work on its own, however many are opened or closed.

Opening one cheque form works: Form1 loads, and typing into TXT_Amount fills LBL_StringAmount with the amount in words. The failure appears only when a second Form1 exists beside the first, or replaces one that has been closed. That points to state the forms probably share instead of owning: a default form instance, a data connection or reader held at class level, or an event handler wired only once. Closing one form could then dispose or unhook something the next form still needs. I could make the CHEQUE button reuse a single open form, but users expect a fresh cheque each time. So I will make each Form1 set up its own state when it loads and release only that state when it closes. I still need to trace which member is shared.

The test should copy the seed data file into place and set the current directory. It then presses Button1 on the first MDI child twice, closes the first Form1 and presses Button1 again. It expects exactly two Form1 children, and in each one an amount of "12" must produce text that starts with "دوازده".